Some activity windows still show raw ids, or nothing at all, where players should see readable text. The marbles window's second reward slot and the boss fight leader board's note both need the real text from the game's data. The activity tests should also check this text, so a fallback to ids or blank labels gets caught.

The activity tests already open the marbles window and check that LabelReward0 reads "10,000", which matches row 1 of com_res_object.xml. They also open the boss fight leader board and wait for MyRank to read "NO. 999+". Neither test checks the text coming from data beyond that, so a reward row that resolves an item card, or a note built from bossoverallprize.xml, could render as an id or stay empty without any failure. The same gap is being closed on the social leader board, whose tests now check that kinds, the time title and the award button show string rows rather than ids. I want the same guarantee here.

I won't add a separate unit test on the lookup helpers. Instead I'll assert the visible labels inside the flows these tests already run, because what matters is what the player sees. For marbles, LabelReward1 should read "Bet Card x1" (row 2, one of item card 1), which checks both the item name and the count format. For the leader board, Content/Note should read "The week's top 3 hitters." The note is probably filled when the window opens, so I'll assert it after RunUntil instead of polling.